Every boss and mini-boss cutscene that opens the dialogue box waits a hard-coded 0.37 seconds before the text starts. The same literal is copied into Hashel, Davy, Capital Boun, Baron Von Blacktruve, both hordes and probably other scripts. Changing how long the box takes to open means hunting down every copy, and a missed one would start text on a half-open box. Please make this delay a single shared, project-wide value so it can be tuned in one place. The timing players see today should not change.

In the Hashel encounter there are four places that call StartCoroutine(GestionDialogues.instance.Ouverture()), then yield a WaitForSeconds(0.37f), then call DemarreDialogue. Two are in the opening exchange (dialoguesRencontre[0] and [1]) and two are in the ending (dialoguesFin[0] and [1]). The 0.37 is there only to give the box's opening time to play before text appears, as the nearby comment says. It is a magic number, and the other encounter scripts carry the same pattern: HordeNonoss, Davy, HordeLasticots, CapitalBoun and BaronVonBlacktruve. Capital Boun's comment even notes that the same delay comes before every dialogue.

I could have Ouverture itself return after the animation and yield on it directly. That is a bigger behavioural change and would need a look at how Ouverture is written. I could also add a serialized field on each boss, but that spreads the value across inspectors, the opposite of what is wanted. The cleanest step is a constant, TEMPSOUVERTUREINTERFACE, in the shared ProjectDreamDonnees data class. It should equal 0.37f so the timing stays exactly the same. Each call site then refers to it by name. Because ProjectDreamDonnees is already shared, every script can reach it without new references.

I need to replace every occurrence, including in files beyond these six, and check that ProjectDreamDonnees really is accessible and that the name doesn't collide. Capital Boun's comment names 0.37 s outright and will become stale if the constant changes. The other 1f and 0.5f waits are separate pauses and stay untouched. A test, or a quick search, should confirm that the constant is 0.37f and that no literal 0.37f remains next to an Ouverture call.